When editing an incident type in the type viewer, the code box accepts anything. It can be left empty, contain '.' or '_', which breaks the console tree's node ids that split on '.', or repeat another type's code. Saving should be refused with an error shown on the code box.

The class already has Inquire, which loads a type by IncidentCode so the console can check whether a code is already taken. Nothing checks the code when a type is saved from the viewer, and the viewer's UpdateRule has nothing to show on the code box. I plan to override Validate. It trims the code and rejects it if it is empty or contains '.' or '_'. It then loads another IncidentType by that code, and reports the code as taken only if the load succeeds, is not NoDataFound, and gives a different IncidentTypeKey. That key comparison lets a type keep its own code when it is saved unchanged.

Each failure gets its own public error number, so the viewer can tie the message to the code box. One edge case is untested: whitespace. The checks use the trimmed code, but the lookup uses the raw IncidentCode. I still need to look at how Validate is called during save. Tests should cover an empty code, a code with '.', a duplicate code, and a resave of an unchanged type.